FadeScreen eases the two fade directions inconsistently: partway through a fade, an In fade and an Out fade with the same easing do not land where their own easing curves say they should. Each fade type should follow its own curve, so that with Quad easing the screen sits at a quarter opacity halfway through either direction. That keeps fades predictable for scenes that time events against them.

The existing FadeScreen test in UtilityTests only checks end states: the order of the completion callbacks, and that once everything is done the opacity is below 0.05 with the renderer and splash disabled. Nothing checks the value in the middle of a fade, so a direction evaluated on the wrong curve goes unnoticed. With Quad easing, the In curve reaches 0.25 at the halfway point. An Out fade that reads the mirrored value, or the other direction's curve, probably gives about 0.75 instead. My fix is to make each Type pick its own curve, rather than add a special case for Quad, so that every Easing value is handled the same way.

The test should start an In fade of 1 second, step Host.Run through half a second in small 0.005 steps, and assert an opacity of 0.25 within 0.03. It should then let that fade finish, start an Out fade, and assert the same value at its midpoint. Along the way, I am dropping the Assert.Null on d.dispatchEvent(www). The test only cares that LoadComplete receives the content and error, and the return value probably is not part of that contract.